Room type checks in this file compare module types against constants on Room (CLOAK, WEAPON). Other files now compare against the Settings.ROOM_* codes, so these two places are inconsistent. They should use the same room codes everywhere, so that the cloak recharge and weapon recharge lookups match the same module types as the rest of the code.

Right now the code loops over ship.Modules in two places. In the first it looks for Room.CLOAK and casts that module to CloakModule to call SetRemainRechargeInPercent. In the second it looks for Room.WEAPON and casts to WeaponModule to call SetRechargeTimeTo. Elsewhere the room codes are being unified under Settings.ROOM_*. BattleUI, ItemCardController and ModuleInstallUIPage compare against Settings.ROOM_WEAPON, ROOM_CLOAK and so on, and Room itself now defines its aliases in terms of Settings. Room.CLOAK and Room.WEAPON are probably the old names that are going away, or they risk drifting from the Settings values.

The simplest fix is to compare against Settings.ROOM_CLOAK and Settings.ROOM_WEAPON directly. Adding yet another alias would only hide where the numbers come from. The casts depend on the code really being a cloak or weapon module, so a wrong mapping would cause a null dereference. A test should check that a ship with a cloak and a weapon module gets both recharge values applied, and that no other module type is touched. Any remaining uses of Room.CLOAK or Room.WEAPON in other files still need a look.